Splitting delimited strings into tokens gives wrong results when two separators are adjacent. With "a,,b", the second comma is not treated as a separator, so fields end up shifted or merged. The whitespace-skipping helper also reads one character past the range it is given. The tokenizer should return each field correctly, empty fields included, and scans should stay inside their bounds. Module lookups and BibleIni field retrieval depend on this.

In both tokenizer loops, the one over string S and the one over StringBuilder SB, the separator case returns 0 when it hits NoteDisplayEOL. Otherwise it does an extra ++n before the break. The existing comment says this skips the character after the separator. The loop probably advances n on its own as well, so the extra increment jumps over a following comma, and "a,,b" no longer yields an empty middle token. I'm removing the else-branch increment in both places rather than adjusting the count elsewhere, because the loop's normal step already moves past the separator. The NoteDisplayEOL early return stays, so tokens are still never taken from past the first display line.

The whitespace-skip routine loops with k <= Start + Length, which reads SB[Start + Length], one past the range. I'm making the bound exclusive. If the whole range is whitespace, Start is still returned.

Now that GetBibleIniItem and FindModuleAbr rely on Common.Token and lookups, tests should pin down "a,,b" giving "a", "", "b", a leading or trailing empty field, a token stopping at NoteDisplayEOL, and a whitespace range that ends exactly at the end of the buffer.